When a Hecarim boss is reused from the pool, it comes back with whatever state it had when it was last used. It may still be dead, untagged, enraged, or partway through its attack sequence. A boss stunned just before it dies can also be put back to Idle after it is already dead. Every spawn should start alive, calm and on its first strike, and a dead boss should stay dead.

BossHecarimController is a PoolObject. Its enable-time setup already reads the speed, coin reward and soul reward from the entity each time, but it never resets bossState, the GameObject's tag, curAttack, curAttackRage, isRage or rageState. A reused instance therefore keeps whatever those held when it was last used. That can be Death, a non-"Enemy" tag, or rage that is already active. I will reset all of them in that same setup block, next to the speed assignments. That block is where per-spawn values already live, so this is a better home than Start, which probably runs only once per instance.

The stun has a separate problem. StartStun waits timeStun seconds and then calls SetStateIdle without checking anything. If the boss dies during that wait, the coroutine takes it out of Death. I will add a guard so that only a live boss goes back to Idle, and update the SetStateStun comment to match. The Buffalo boss has the same reset gap and gets the same treatment.

Tests should cover two cases. First, a boss that dies or enrages, is returned to the pool and is spawned again should come back in Idle, tagged "Enemy", not enraged, with its attack counters at zero. Second, a boss that dies mid-stun should still be in Death once the stun time has passed.